On the form image component, setting ColorArray after switching ColorMatching to an array mode does not reshape the window. Reading Shape hands out a stream that is not positioned at its start. Callers should be able to set these properties in any order and read the stream directly.

In the ColorArray setter, the shape is rebuilt only when ColorMatching is Similar or SimilarColorArray. That means ExactColorArray never reacts to a new list, while Similar, which ignores the list, rebuilds for nothing. The existing test works only because it assigns the array before it switches the mode. I'll make the check match the two array modes, ExactColorArray and SimilarColorArray. Then I'll change the test to switch the mode first and set the list after, so it pins down the ordering that used to fail.

F_Get_Shape clears F_Shape and calls SaveRGNToStream, but it returns the stream with its position left at the end. ToArray hides this, because it ignores position. A plain Read of the first 4 bytes gets nothing. I'll reset Position to 0 before returning. The test should read the int size field through Read and compare it against shape.Length - 4, the same value the BitConverter check already relies on.